Redeeming a hint code overwrites the player's stored hint count instead of adding to it, so hints they already own are lost. The redeem tip also vanishes early when a second tip appears during a fade. Hints should stack, and each new tip should stay visible for a full second.

In the redeem handler, the hint branch sets GameFCD.hintNum straight to the redeemed num and writes that value to PlayerPrefs "HINT". A player who holds 2 hints and redeems HINT3 ends up with 3, not 5. The fix is to add num to GameFCD.hintNum and persist the sum. That assumes hintNum is already loaded from "HINT" when the panel runs, which probably holds but still needs a check. The Panel2 display should keep showing the redeemed amount, 3 in that case, and not the new total. A test should seed "HINT" with 2, redeem HINT3, and expect 5 stored.

The tip method resets alpha to 1, but the earlier DOFade tween keeps running. Its OnComplete can then hide or fade out the new tip too soon. I'll call DOKill on the Text before resetting the colour, so only the new fade runs and the tip lasts its full second.